The canvas class is full of leftover clutter: locals that are assigned and never read, values set and then immediately overwritten, aliases that only copy another variable, and throwaway wrapper objects. This produces compiler warnings and makes routines such as font setup, zoom/block-size calculation, time stepping, string length and save-data reading harder to follow than they should be. Please tidy these spots so each routine states its logic directly. Behaviour must stay exactly the same: same return values, same block size, same fonts loaded, same messages shown, and same stream reads.

Most of these sites follow one pattern: a local is initialised, overwritten on every path before it is read, or copied into a second local that is then used alone. In initFont, `a` is set to 0 and then replaced by the shorter of getHeight() and getWidth(). `b = a` adds nothing, so I compare and store `a` directly against DJFont.m_iScr. In m_strlen, `c` always equals `b` at each break, so I return `b`. The RndMap shuffle aliases `i` as `f`. The ms-stepping loop in the time code computes `c = ms - sc`, overwrites it through `n`, and then copies `n` into `c`, so I assign `c` in the two branches and drop `n`. SPRead sets `a` and `b` to 0 before overwriting them and uses `b` only to hold the return expression.

The zoom routine needs the most care. At present `x` gets 0, then the short side, then `y` copies it, then `x` gets 2, and then gets the real minimum block size. After that `y` is overwritten with the chosen block size before being stored in m_iBlockSize. I assign the short side straight into `y`, compute `x` as the larger of 2 and `y/192`, and write the chosen value straight into m_iBlockSize. One difference stays: `y` now holds the short side afterwards, not the block size. The cursor-clamping loops that follow read m_iBlockSize, getFontSize() and the getters, not `y`. Still, I have to check the rest of that method for any later read of `y` or `x`. If there is one, it must use m_iBlockSize instead.

In isMouseClickL I drop the `r = 0` default. This only holds if every path after the condition assigns `r`. The C# compiler's definite-assignment check will catch a missing branch, so a clean build confirms it. The `color = null` in the polygon routine repeats its declaration initialiser, so removing it is trivial.

Two spots involve object or I/O semantics, not just arithmetic. putMsg(sbyte*, int) builds a J_String from the pointer and then builds a second J_String from the first. Passing `new J_String(s)` directly is equivalent only if the pointer constructor already copies the bytes and does not keep the pointer. The intermediate object was never reachable by callers, so I need to look at the J_String constructors to confirm a single construction gives the same contents. In saveGameNet_read_close, `ch` holds the byte count from input.read and is never used. I keep the read call itself, because it consumes the response before close, and only drop the assignment.

I am deliberately not touching anything beyond dead stores. SPRead passes a null `i` into readDIS, and the do-loop's hour logic is subtle, but changing either would alter behaviour, which this task rules out. A broader restructuring, such as using Math.Min for the short side, is tempting. I keep the existing if/else shape so each routine still reads the same and stays easy to compare.

Tests should pin the observable results. m_strlen should return the full array length when there is no zero byte, the index of the first zero otherwise, and 0 for an empty array. initFont should return 0 for a zero short side and 1 when the size is unchanged, and should reload fonts otherwise. m_iBlockSize should be right for screens where `y/192` is below 2, above 2, and where the zoom term dominates. SPRead should return name length plus one plus mtp.size() plus 4. putMsg should show the same text for a given sbyte pointer.